The ObjectType member names used across the data engine are inconsistent. Some are all-caps with suffixes (VIDEO, TEXTST, IG_IYI, TEXTST_TIYI). Others are Pascal-case but name the asset class (IGAsset, PGAsset). The enumeration is being settled on one Pascal-case naming, and every reference needs to follow so the engine builds and compares types the same way everywhere.

In this method, both the destination parent and the object being moved are followed up to their upstream video asset. The code does this by calling GetUpstreamAssetObject with ObjectType.VIDEO, and it then sizes against those assets. A later branch checks whether the destination parent asset's type is ObjectType.TEXTST before it requires a TextSTAsset. Once the enum spells these members Video and TextST, the old names no longer compile. So I rename the references in place and leave the logic alone. The NOT_EQ path and the b_SameSize handling are unchanged. An alias or a lookup layer over the old names would keep two vocabularies alive, and avoiding that is the reason for renaming.

The other data-engine files move in the same direction. IG_IYI and IGAsset become IG, PGAsset becomes PG, TEXTST_TIYI and TextSTAsset become TextST, and UNKNOWN becomes Unknown. I need to check that every mapping points to the intended member. ODS turning into IGPGObject in the removal code looks odd, because IGObject also maps to IGPGObject. That mapping probably needs a separate look. A test should check that a video-backed move still reports the same size as before, and that the TextST branch is still taken for TextST parents.